Some of the interface code is harder to read than it should be. Where a screen position is moved from the main camera to the UI camera, the second camera is just called "camera2". The loop that sets up the level stars calls each star "span". The panel show/hide loops copy the loop variable into an extra "p1" for no clear reason. These names slow down anyone reading the code. I want clearer names and no redundant copies, with the behaviour unchanged: same cameras, same star sprites and colours, same panel timing.

In InterfaceManager, the action-score method and CreateWave each look up two cameras by name. One is named "MainCamera" and projects the bubble position into viewport space. The other is named "Camera" and turns that viewport point back into a world point under ActionScoreAnchor. The second local is called camera2, which says nothing about its role. Since it is the camera the interface elements are placed against, I'll call it uiCamera. The Single lookups by name stay the same, along with their rule that each camera exists exactly once. The clamping of screenPoint.y between 0.1 and 0.9 also stays.

In the star loop, each sprite is found by the name "Star" plus i + 1. It gets "Star" and white if the stored highscore for levelId reaches targets[i]. Otherwise it gets "StarInactive" and a semi-transparent white. It is then scaled by size, and the last earned one is kept in gold. The local is called span, which reads like a typo or a leftover. Renaming it to star matches the sprite names and the comments around it. This is purely a local rename, so nothing outside the method is affected.

PanelManager is the one place where care is needed. Both foreach loops copy p into p1, which is the old defence against a closure capturing the loop variable. In the show loop, p1 is only used directly, never inside a lambda, so dropping it is harmless. In the hide loop, the copy matters more. The lambda passed to TaskScheduler.CreateTask runs later and checks Displayed before deactivating. That is only correct if each closure sees its own panel. Under C# 5 and later, a foreach variable is fresh on every pass, so capturing p directly is fine. I still need to confirm that the compiler this project builds with uses those rules, because older ones share one variable across iterations.

The rest is mechanical: rename each use and keep every expression otherwise identical. For testing, the renames need no new checks beyond compiling. The useful check is on panels. Hide several displayed panels at once, let the timeout pass, and confirm each one is deactivated. Then show one of them again before its timeout runs out, and confirm it stays active.